The cloud sync methods for aircraft flights and for general types mishandle the sync lock. When the lock cannot be acquired and the sync times out, it still gets released, even though this call never held it. When a pull fails and purging is requested, the purge-and-retry runs while the outer call still holds the lock, and the lock is then released twice. Each sync attempt should release the lock exactly once, and only if it actually acquired it. After a failed pull that is purged and retried, the lock must end up free.

Today both `AircraftFlight_SyncWithCloud` and `SyncWithCloud` call `_lockManager.Engage()` inside the try, and the finally block calls `_lockManager.Disengage()` unconditionally. So a `TimeOut` from Engage, which means the lock was never acquired, still ends in a Disengage. The same happens if Engage throws. The purge path is worse. After `PurgeAsync`, the catch block recurses into the same method with `purgeOnSyncError` false while the outer lock is still engaged. The nested Engage therefore contends with our own lock, then the nested finally disengages and the outer finally disengages again. The comment in the code openly describes that double release. Depending on how the lock manager counts, this probably either leaves the lock in a wrong state or releases a lock that someone else now holds.

I'll track ownership with a local `engaged` flag. It is set only after Engage returns something other than `TimeOut`, and the finally releases only when the flag is set. In the catch, after the purge succeeds, I release the lock myself and clear the flag before the recursive call. That lets the nested attempt acquire the lock cleanly, and the outer finally then does nothing. I considered moving the retry out of the catch so it runs after the finally. That would restructure both methods and change how the retry's result is returned, while the flag keeps the existing shape and the one-retry cap that passing false provides.

Some edge cases need care. If `PurgeAsync` itself throws, the flag is still true and the finally releases the lock once, which is correct. If Engage throws, the catch runs with the flag false, so no release happens, but purge and retry can still proceed. The two methods share the same pattern, so both get the same treatment, and the stale comments about disengaging have to be rewritten.

A test should drive a sync whose pull fails, for example with an expired credential, with purging enabled. It should assert that the result is `Error`, that no pending operations remain after the purge, and that the lock manager reports the lock as not held afterwards.